Path finding misbehaves in several connected ways. The path cache is consulted only when caching is turned off. A search reports success even when the goal was never reached. The loop that picks the best candidate path can fail on a missing result. Cache keys for reversed trips (start and goal swapped, or from and to swapped) hash to the same value. Caching should work when enabled, unreachable goals should read as failures, and reversed trips should hash differently.

Right now the method that builds a PathContainer calls LookupCache only under `!_useCache`, which is backwards: turning caching on skips the lookup. The search loop that fills `_closed` ends with an unconditional `return true`, so a goal that is never expanded still counts as found. I want success to mean that the goal was actually reached. That holds when `start == goal`, or when the search has linked the goal to a predecessor, meaning `goal.previous != null`. One open question remains. If `previous` is not cleared between searches, a stale link from an earlier run could pass this check, so the reset logic still needs a look. Once the search can fail, FindPath can probably return null. The candidate loop reads `container.nodes.Count` directly, so it needs a null guard that skips the candidate the same way an empty path is skipped.

PathContainer.GetHashCode adds `31 * field` for each field. Addition ignores order, so A→B and B→A always collide, and the doc comment even calls that symmetry intended. Paths are directional, so the key should be too. I am switching to the usual chained `hash * 31 + field` form, wrapped in `unchecked` so overflow wraps around instead of throwing under checked builds. The comment has to be rewritten to say the result depends on field order. Equals probably already tells reversed keys apart, so the old collisions mostly cost cache performance. Tests should check four things: an enabled cache returns the stored container, an unreachable goal yields failure, `start == goal` still succeeds, and swapped start and goal give different hashes.